When a domain has more than a couple of MX records, discovery should offer the four most preferred exchanges in preference order and drop the rest. It should also offer each exchange only once. Today the choice can come out wrong, which misleads users about which mail hosts matter.

The MX step in DnsSnap.Discover sorts records by Preference inside the Ask projection, maps them to host names, keeps names containing a dot, and takes four. That ordering probably does not survive Ask. If Ask normalises its string results, for example by sorting them, the hosts come back in name order rather than preference order. With only mx1 and mx2, both orders match, so the test never caught it. I still need to check what Ask does with the sequence. My fix carries the preference inside each string as a zero-padded five-digit prefix. A ushort preference always fits in five digits, so text order matches numeric order. I strip the prefix afterwards and trim the space.

I deduplicate hosts ordinally before the dot filter and Take(4), so a repeated exchange cannot use up a slot. The null-MX "." is still dropped. The test adds three more exchanges at preferences 50, 40 and 30. It should check that the cut keeps c and b in that order and drops a.